When the configured user profile directory doesn't exist, the app builder still returns that path as the last entry in its profile paths, but the directory it creates is the default one instead. So the path it hands back doesn't exist on disk. A configured user directory that is missing should be created, so every returned path is usable.

Today the profile path builder checks whether AppBuilderUserProfileDirectory.Value exists. If it doesn't, it creates DefaultUserProfileDirectory. Then it adds the configured value to the list anyway. When a user has pointed the setting somewhere else, the default folder gets created and the configured one stays missing, while callers receive a path that is not there. The fix is to create the directory that the setting names, which is the one we actually return. Creating both, or swapping in the default path when the configured one is missing, would go against the user's configuration. The existing comments describe the old behaviour, so they need rewording. The unconditional add stays as it is, so the list still always holds at least one entry.

The test should set up a fresh Factory whose appdata, local appdata and programdata folders all point at the test folder. It should set the setting at the Roaming level to a subfolder that doesn't exist yet, then read AppBuilderUserProfilePaths. Two things need asserting: the last entry equals the configured path, and that directory now exists. Because ConfigurationGlobals.Factory is global, the test must put the original factory back in a finally block so other tests are not affected.